On clients, the tower (sakasama) rules that stop CPU brains go wrong. This happens when a rate rule makes a late friend an outsider, and when the enemy CPUs are frozen before the emote. CPU agents live only on the server. Clients should skip this step so they don't touch CPU state they don't own.

There are two places here that disable a CPU brain. In the first, a rule makes a friend an outsider, and the loop sets `cpuManager.CpuAgents[i].CpuAgentBrain.IsEnable = false` before marking the unit `IsOutSide`. In the second, the loop over `BattleTeamStore.Members` stops every enemy's brain so it stands still before the emote. Both run whether or not we are the server. CPU agents only run on the server, so on a client, reaching into `CpuAgents[i]` is wrong at best. At worst it probably fails because the agents aren't set up there.

The fix is to gate only the brain access on `gameMainDataStores.IsServer`. The outsider flag must still be set on every peer, so in the first case I guard just that one statement. I don't want to wrap the whole branch or leave the loop early. In the second case I add `IsServer` to the enemy condition. Whatever else that block does should then be checked, since it now also runs only on the server. A test should pin down that, on the server, a late friend ends up outside with its CPU stopped, while an earlier friend's CPU stays enabled.